The live data bus publishes time, scenery cargo and environment data, but not the scenery's traffic. So outside consumers cannot see or drive the traffic state, such as its intensity. When a traffic service is present in the scene, the bus should also carry the traffic's data.

Today the bus service's setup adds a fixed set of writers: the time writer, the scenery cargo writer, and the environment writer. The environment writer is added only when the optional environment service was injected. Nothing covers traffic, even though the scene now gets a traffic service, which is ordered in the initialization list before the training manager. I follow the environment pattern and inject ITrafficService as optional. That way sceneries without traffic still boot, and TrafficWriter is added only when the service exists. The writer probably needs the configuration, for traffic settings, and the context service, which records modified exercise parameters such as TRAFFIC_INTENSITY. So I inject both as required.

I still need to check that IConfiguration and IContextService are bound in every context this service resolves in. Otherwise the required injections will fail. A test should boot a scenery with traffic, set the traffic intensity, and check that the writer count includes the traffic writer.